The startup audit-trail insert builds every value, including the workstation name, form name and action, into the SQL text by hand and relies on doubling quotes. We want those three values sent to the database as values rather than text spliced into the statement. That matches how other queries in the application are moving, and keeps odd machine names from affecting the statement.

Right now `AuditTrail` builds one literal INSERT. The date as yyyyMMdd, time as HHmm, user, message and `My.Computer.Name` are concatenated in, with `Replace(..., "'", "''")` on the user, message and workstation. 'MAIS Startup' and an empty action are hard-coded. The string then goes to `SQLDBConnect.ExecuteSQLCommand`, which takes only a string, so it has no way to accept values separately. `ExecuteSQLQuery` does: elsewhere it is called with an ArrayList and one or more `SqlParameter`s. So I'll put `@Workstation`, `@FormName` and `@Action` in the VALUES list, keeping the AuditTrail column order. I'll pass a throwaway `New ArrayList`, since an INSERT returns no rows. I still need to check that `ExecuteSQLQuery` returns True for a statement that returns nothing, because a False result sends us into the "Unable to insert audit record" summary log.

The date, time, user and message stay inline with quote doubling for now, and I'll update the comment to say that. The action parameter is an empty string, not DBNull, so the stored value should stay '' as it is today. A test should check three things. A workstation name containing an apostrophe is stored exactly as written. The form name is stored as "MAIS Startup". The failure branch still writes its summary-log line.